The OutputFrm menu code reaches its items through a mix of accessor calls, such as GetMenuItem15() and get_CloseMenuItem(), and plain field access. This makes the handlers noisy and inconsistent. Menu items should be referenced directly by name, with unchanged behavior when Expand All and Collapse All are clicked.

In this part of OutputFrm, the handler wiring adds OnEditMenuClick to CopyMenuItem, ViewMenuItem and HelpMenuItem by plain name, but to two items through GetMenuItem15() and GetMenuItem16(). The Select Case in the click handler compares the tag name against GetMenuItem15().Name to call PageTree.ExpandAll and against GetMenuItem16().Name to call PageTree.CollapseAll. The same accessor style shows up across the other partial files of the class, so I'm switching to MenuItem15 and MenuItem16 here and to the matching direct references elsewhere. Before doing that, I need to confirm that every referenced item, MenuItem15 and MenuItem16 included, is accessible by that name.

Items are told apart only by Name, so the dispatch still depends on each Name being unique. Swapping the accessor for the field must not change which item is matched. A test should click both items and confirm that the tree expands and collapses. It should also confirm that each handler is still attached exactly once, so a click doesn't run twice.